The doc comments on the UI tests start with codes such as "J2/J4:", "J23:" or "J27 and J28:". A reader meeting them cold gets nothing from these codes. They are not names of anything in the code. One code can head several unrelated tests: J23 heads both the page slider test and the next/previous file test, and J40 heads three mouse tests. They also make the comments longer and harder to scan. Each summary should simply describe the behaviour its test pins down, starting with a capital letter, and nothing else about the tests should change.

At present each [Fact] in these test classes carries a summary that opens with a tag such as "J5:", "J9 and J10:" or "J25/J26:", then gives a plain description of what the test checks. The description already does the work. OpenFileListsFolderInNaturalOrder is explained well enough by "an opened file shows at once and lists its folder's images in natural order…". The prefix only adds a cross-reference to some outside numbering. That numbering is not defined anywhere a reader of the test would look.

The reason to act is that the codes mislead more than they help. Tags repeat where the tests do not relate. PageSliderDrawsBarAtDefaultThickness and NextPreviousWrapsUnlessLimited both claim J23. MouseFunctionsRunAndSurviveRestart, RegionSelectShowsRange and SlideScrollScrolls all claim J40. Someone trying to match them to a list would be confused. Someone who never had the list reads them as noise. Keeping the codes would also mean keeping them in step with whatever list they came from, and nothing enforces that.

I could replace the codes with something more meaningful, such as trait attributes or category names. That would change how the tests are discovered and filtered, and it is more than is asked. The lighter fix is to drop the prefix and capitalise the first word of what remains: "the folder window…" becomes "The folder window…", "zip, 7z…" becomes "Zip, 7z…", "dropped files…" becomes "Dropped files…". The rest of each sentence stays word for word.

Edge cases are few. Some prefixes join two codes with a slash or with "and", and each needs the whole prefix removed, not just the first code. Class names like MouseGestureScreen, MouseFunctionWindow and MouseGestureSetup appear mid-sentence in the mouse test comments. They must keep their own casing, and only the sentence's first word is touched. The constant names REGION_SELECT and SLIDE_SCROLL stay as they are.

The same prefix style runs through the mouse and OSD test file, so those summaries get the same treatment. Other test files in the project probably use the codes too and need a search for the pattern of a "J" followed by digits at the start of a summary. I should also check whether any documentation outside the tests refers to these codes. If it does, it may need its own wording. Method names, attributes and test bodies stay untouched, so no test changes what it checks.

No new test is needed, since nothing that runs changes. The existing tests should still build and pass exactly as before. A quick search afterwards should confirm that no summary in the test project still opens with such a code.